The generated Administration controllers and models carry using directives for namespaces they no longer reference. This clutters the files, produces unnecessary-import warnings, and ties the code to modules it does not use. Clean them up so each file imports only what it needs.

This controller file in AlneDex.Mvc.Community.Administration.Controllers.Generated imports Fenlalio.CommonLibrary.MvcLib.BusinessFlowEntryPoints, Fenlalio.CommonLibrary.MvcLib.ScreenManagement and AlneDex.Mvc.Community.Models.Translation. As far as I can tell nothing in the file uses a type from them. The same kind of leftover shows up in sibling files: TreeRendererNet4, ResponseModel and Characteristics.Models in the models, and a range of grid, search and command namespaces in the controllers. I'll drop them across the set rather than fix one file, so the generated code stays consistent.

Because C# resolves type names through every imported namespace, removing one can change which type a short name binds to. It can also break an extension method the file relies on. So before deleting each import I need to confirm that no name in the file resolves through it. Nothing at runtime should change. The test is that the project still builds cleanly with no new ambiguity errors, and that the existing controller tests still pass.